The SQL Server data access classes for the life insurance CRM screens are full of redundant calls: `.ToString()` on values that are already strings, `Convert.ToInt32` on values that are already ints, and a stray `(object)` cast. This noise makes the query-building code harder to read and review. I'd like it removed without any change in behaviour.

In this method SQLString is built by string concatenation. It is then passed to `datalib.GetDataTable` as `SQLString.ToString()`, which only returns the same string. The sibling data-access classes repeat the pattern for `GetDataTable` and `ExecuteDataset`. A few other redundancies sit nearby: a `Convert.ToInt32` wrapped around a `Field<int>` result, and an `(object)` cast inside a concatenation, which makes no difference to the resulting text. Dropping these simplifies the code. The compiled behaviour stays the same, because each removed call is an identity on its argument.

I'll limit this to pure no-op removals. The SQL strings are still built by concatenation with quote escaping through `Replace("'", "''")`, and I'm leaving that alone, because reworking query construction would change behaviour and belongs in its own task. The same cleanup probably applies in further DAL files, so it's worth searching for more `.ToString()` calls on string variables there. Testing mostly comes down to building cleanly and confirming that the CRM data calls still return the same tables and table names as before.